The stage-script interpreter decides how to read event columns by comparing `stageData.dataVersion` against the game's state-machine constants. It does the same when creating or recognising map object types, such as the trap-placeholder object and the recovery/battle objects. These values have nothing to do with game states and only match by coincidence. If anyone adds, removes or renumbers a state, old and new stage data will quietly be parsed with the wrong column layout, and trap placeholders will stop being recognised. Version thresholds and object type ids should stand on their own, with the current behaviour kept exactly.

Today the event dispatcher in `GameManager` branches on stage data format with tests like `STATE_ITEM_LIST <= stageData.dataVersion` or `STATE_BATTLE_START <= stageData.dataVersion`. It creates or matches map objects with `STATE_BATTLE`, `STATE_BATTLE_RESULT`, and assigns `bluo = STATE_ENEMY_AI_HEAL`. The names say game state, but the values act as a data-format version number in one place and as a `MapObject` type id in the other. Stage data files are authored against fixed numbers, so the meaning belongs to the data, not to the state enum.

The risk is that the state list is the thing most likely to change. A new state inserted in the middle shifts every later value. Then a script written for version 19 could be read with the pre-19 layout, so the examine trigger would take `_at[6]` as its event id instead of `_at[7]`. Also, the snow and trap code would create placeholder objects of a type other than 42, and then check for that same shifted type with `typeId == STATE_BATTLE`. Nothing would fail to compile, so the breakage would be silent.

I'll write the numbers the data actually means at every site. The thresholds are 12, 17, 19, 20, 21, 22, 25, 26, 41, 45 and 51. The object types are 42 for the trap/placeholder object and 43 for the object dropped in the ground-item case, and 27 goes in place of `STATE_ENEMY_AI_HEAL`. Each literal must equal the current value of the constant it replaces, so I need to check every one against the state definitions before touching anything. The goal is zero behavioural change. I'm choosing bare literals over a new set of version constants because the surrounding code already speaks in raw numbers: `case 37`, `bluo = 8`, and `_at[n]` indexes. A single consistent style here keeps the mapping to the stage data format obvious. The comments that mention `STATE_BATTLE` as a type name get reworded to say type 42, so they don't point readers back at the state enum.

The trap placeholder needs care because it shows up in many places. There is creation in the snow-reborn paths, and there are comparisons in the recovery-spot and attacker-NPC candidate searches, in snow melting, in trap removal over an area, and in the reset passes. Every one of these has to use the same 42, or placeholders would leak or fail to be cleaned up. Some sites call `getTypeId()` and others read `typeId` directly. I'll convert both the same way and leave which accessor each site uses as it is.

Comparison direction has to stay the same too. The data-version tests are `N <= stageData.dataVersion`, so data exactly at the threshold version uses the newer layout. In the persuasion case the version-26 branch is checked before the version-19 branch, and that order has to stay so the most specific layout wins.

For verification, the state constants that are no longer used here should still behave the same wherever else they appear. That needs a look, but this file should no longer depend on them for data parsing. A test should load stage scripts at versions just below and exactly at each threshold and assert which columns are read: for example examine triggers (92/93), unit-pop wait (98), area-warp end (143), and the retreat handling at 41. It should also assert that snow reborn creates type-42 objects that the trap-clearing code then removes.